The ServiceMode form's event handlers have misleading names. The four pressure-setpoint radio buttons run a handler named as if it responded to a checked-state change, though it is only wired to their Click events. The flow handler is named after one button but serves both, and the pin-selection combo handler is named after one box but serves two. The names should say what each handler is for, so the wiring is easy to follow.

Right now rbPres0 through rbPres3 each attach their Click event to rbPres_CheckedChanged. Nothing wires a CheckedChanged event to that method, so the name suggests a trigger that never happens. I'm renaming the method to rbPres_Click and updating all four designer subscriptions together; otherwise the designer file won't compile. I'm keeping Click and not moving to CheckedChanged. CheckedChanged fires for both the button being unchecked and the one being checked, which would probably send two setpoint writes. Click also fires when the user re-selects the current preset.

The same cleanup applies elsewhere. rbFlow1_CheckedChanged becomes rbFlow_CheckedChanged because rbFlow0 and rbFlow1 share it. rbFlow1 stays hooked to both CheckedChanged and Click, as it is today. CB_PinX4_SelectedIndexChanged becomes CB_Pin_SelectedIndexChanged because CB_PinX4 and CB_PinX5 both use it. Inside the handlers I'm giving the locals clearer names.

Behaviour should not change. Each handler still parses the setpoint number from the last character of the control name, so only single-digit suffixes work. A test should click each preset while connected and confirm the matching setpoint is sent, and confirm nothing is sent while disconnected.